The square, offset and hex boards each offer the same set of operations: screen size, pixel-to-cell and cell-to-pixel mapping, neighbour tests, direction counts, stepping and direction lookup. Nothing ties them together, so any code that drives a field must know which concrete board it holds. Field code should be able to pick a board from the cell layout and then work with it without caring which kind it is. The hex board also has no way to be sized with a half size like the other two, so sizing cannot be done the same way across boards.

Right now this hex board class exposes public, non-virtual methods: ScreenSize, PixelToCell, CellToPixel, AreNeighbours, DirectionCount, Step and GetDirection. Their signatures match the square and offset boards, but only by convention. Sizing is done through SetSize, which writes the layout height, and Size reads back layout.Height2(). The other two boards instead have a SetHalfSize that writes into their scale or metrics object. So a caller holding "some board" has nothing to call through, and it cannot size the hex board with the same call it uses for the others.

I'm introducing an abstract base class in the CellGrid namespace that declares these operations, plus SetHalfSize, as abstract. Each board then marks its existing methods as override. I'm choosing an abstract class over an interface because the base also carries a few non-virtual forwarding members that route to the abstract methods. Their names are unclear, but they need shared concrete code, and an interface can't hold that. For the hex board I add a SetHalfSize override that just forwards to SetSize. I keep SetSize, with its SpecialName attribute, so existing callers are unaffected. One thing still needs a look: does the value SetSize writes into layout height mean the same thing as the "half size" the other boards take? If it doesn't, the same number will give differently scaled boards.

Behaviour should not change with dispatch. PixelToCell still writes the in-block remainder back into the caller's pixel. AreNeighbours still reads parity from "from", so it is not symmetric. Step still re-reads column parity on every move and returns the cell untouched when count is zero or less. DirectionCount stays 6 here, while the other two boards report 4. Callers iterating directions through the base must therefore rely on DirectionCount and GetDirection, not assume a fixed count. The class declaration for each board also has to name the new base, and whatever builds a field from a layout value probably needs updating to hold the base type.

A test should call each operation through a base-typed reference and check it matches the direct call on each board. For the hex board, it should also check that SetHalfSize(n) leaves the board in the same state as SetSize(n), for example the same ScreenSize and CellToPixel results. It's also worth pinning down that the remainder write-back in PixelToCell and the asymmetric neighbour test survive the virtual call.